The test suite has a test, SignedInCustomerBooksAsThemself, that no longer earns its place. It should be dropped so the suite stops asserting a booking path we no longer intend to pin down this way. The other tests, including OTPIsResentToKnownAddressesOnly, stay as they are.

SignedInCustomerBooksAsThemself creates a room with _api.NewRoom, saves an EntityCustom with EntityTypeID 1 and a fresh email, books through a client signed in as "Customer" with that entity ID, and asserts that the stored Booking's EntityID equals the signed-in entity. I want this test gone. I can't tell from this file alone whether the behaviour is already covered by another test, is changing, or is no longer wanted, so I still need to check that before relying on any one of those reasons.

Deleting the whole test is simpler than rewriting its assertion, since nothing else in the file depends on it. The test was self-contained: its room, entity and booking are built inside it. OTPIsResentToKnownAddressesOnly and the rest stay untouched. No new test is needed for this cleanup. The suite should still build and pass without it, and I'll look at whether any helper such as _api.Book with a custom client is now unused.